In the purchase grid's tax calculation, the combined CGST+SGST rate is held in a local variable called `x` in two places: when the row total changes and when the total amount is recomputed. The name says nothing about what the value means, which makes the inclusive-tax extraction harder to read and check during review. Give this local a descriptive name in both places. The computed CGST and SGST amounts and the way they are shown in the grid must stay exactly the same.

In both branches, the code adds the decimal forms of `cgst_Perc` and `sgst_Perc` into a local named `x`. It then takes each tax half out of an inclusive amount by multiplying the total by that half's rate and dividing by 100 plus `x`. The first site works on `SetTotal` and already has a comment explaining that the divisor is the combined rate, using the example 118 at 9% + 9% giving 9.00 each and 100.00 taxable. The second site works on `totalAmnt` and has no such comment. The math is correct. The problem is only that a reader has to work out what `x` holds before the divisor makes sense.

I'll rename the local to `combinedRate` in both else-branches and update every use in the `sgstCalculate` and `cgstCalculate` expressions. I won't pull the logic out into a shared helper. That would be a larger structural change, and this is meant to be a readability fix that keeps behavior the same. Each `x` is declared inside its own else-block, so the new name is visible only within that block. Both blocks can use the same name on their own. Nothing else in the surrounding lines reads `x`, so no other code needs to change. The comment at the first site already talks about the "combined CGST+SGST rate", and the new name now matches it.

Behavior doesn't change. The division order, the decimal arithmetic, and the "0.00" formatting written to `ACgstAmnt` and `ASgstAmnt` all stay as they are. A regression test should pin the 118 at 9%/9% case to 9.00 CGST and 9.00 SGST for both paths, and ideally also check an asymmetric pair of rates.